The floating sub-report used for the individual-dates and flexi-fields sections of a custom report prints nothing useful. Nothing creates its nested report, lays out its header from the saved layout, or steps through the people, so no rows come out. The wanted outcome is a row for each person with that person's name, and the person's dates or flexi entries shown beneath by the nested report. When the section is set to show only where there is data, people with no entries are skipped. This should behave the same way the individual-date and flexi sections already do.

Today this class has no report events of its own for start, detail formatting or data fetching. Its header slots, Header1 to Header25, are never set from Sub_Section_Header_Objects. The SubSubFloating control is never given a report, and the detail has no way to advance through Report_person_id. The sibling Floating_General_Sub already builds its header, but it does this inline with the label/frame/line loops. Copying those loops a second time is the obvious move, but it would leave two copies that can drift apart. So I'm moving that body into Custom_Floating_Sub.Setup_Floating_Header, which takes the group header and the three control arrays. Floating_General_Sub then calls the shared routine, and so does this class.

In ReportStart I create the nested report once, guarded by Sub_activated. Custom_Report_sub 6 means individual dates and gets Individual_Date_Sub_Sub. Anything else gets Flexi_Sub_Sub. This mirrors how Section_In_Date and Section_Flexi are chosen. The rest of ReportStart follows the pattern I expect elsewhere:
- reset Custom_Report_Compansation and, when slot 0 is active, set Sub_Report_Compensation from its top and height
- take the print width from Objects(103)
- let the detail grow and shrink
- run Setup_Objects and the header setup
- apply the z-order
- find the detail and group-header heights

All of it sits inside the usual err handler.

Detail1_Format advances pos in a loop. When pos passes UBound(Report_person_id), or Custom_Floating_Deactive_Sub is set, it hides every object and exits. While Subs_Activate_only_if_data for this section is True, it keeps skipping people for whom Find_Individual_Date_specific_person_exists or Find_Individual_Flexi_person_exists returns 0. It then writes Report_Given_Name(pos) into Objects2 and sets pass4 so the nested report knows which person to show. FetchData sets EOF once pos runs past the end and resets pos to -1, so a later run starts from the first person. pos probably starts at -1 from its declaration; that still needs a look. The edge case is the skip loop reaching the end. The exit check sits inside the loop before the data check, so Report_person_id is never indexed out of range.

For the test, the layouts host sets Custom_Report_sub to 7 and gives Subs_Activate_only_if_data a fresh array, leaving the only-if-data flag off. It runs Floating_Sub_Sub against the family data and prints the page text. The fixture's people have no flexi entries, so the output should be each name, in order, with no skipping: "FLEXI Peter|Jane". Because the sibling now uses the shared header routine, the existing FLOATING assertion also checks that the refactor didn't change it.